On a fresh install, received files have no usable default destination. The documents folder may not exist yet, so the default receive folder comes out as a bare relative "Empfangen" instead of the app's documents location. Received files should land under the documents folder even before it exists.

The default for Ablageordner combines Environment.GetFolderPath(SpecialFolder.MyDocuments) with "Empfangen". Without an option, GetFolderPath checks that the folder exists and returns an empty string if it doesn't. On a new install the documents folder is probably not created yet, so Path.Combine yields just "Empfangen", a path relative to whatever the working directory is. Received files then go somewhere unintended, not to "Dateien › Auf meinem iPhone › elvavik › Empfangen".

I'll pass SpecialFolderOption.DoNotVerify so the real documents path comes back whether or not it exists. I won't use SpecialFolderOption.Create, because the fetch already creates the directory when it writes. I also won't create directories in a static initializer; that belongs to the fetch path. I'll update the comment to say so. I still need to check that the fetch really creates the full path, including the documents folder. A test should start with no documents folder and assert that Ablageordner is absolute and ends in "Empfangen".